Every form that needs localized captions casts `diy` to a class called `BL`, and that name says nothing about what the object is. I want the application object to have a descriptive name, so readers can see where captions and form translation come from.

Today this dialog's constructor calls `InitializeComponent`, then casts `diy` to `BL` and calls `O.O(GDN.O(...))` on it. It does this three times, to set the window title, `label_Title` and `labelHeaderFooter`. It then calls `O.O((Form)this)` to localize the rest of the form, and it stores the text box only after that. The same cast pattern repeats across many forms, including the comments that explain it. The only problem is the name `BL`. It hides the fact that this is the main application object that owns localization.

I could add a typed accessor on the base class to remove the casts entirely. That is a wider behavioural refactor, though. I'll rename the class to `MainApplication` and keep each cast as it is, so runtime behaviour is identical. A cast still throws if `diy` is not that type. This has to be a whole-project rename. The class declaration probably needs the change too, along with every cast site and every comment that names `BL`, such as the one in this constructor and the one in `EquivalentComboBox_Validating`. A clean build is the main check, plus confirming that the dialogs still show their localized title and labels.